Changing settings when no player truck is in the scene breaks. Turning the Auto or Manual gear toggle on throws an error before the gear control panels switch over. Choosing Low or Medium quality throws partway through, after the quality level has already changed. This can happen in scenes such as menus, where players still open settings, and it leaves the UI and the saved settings out of step. With no truck present, the gear toggles should still save the choice and switch the Gear/ManualGear panels. Low and Medium should change nothing, the same way High already behaves.

In the GearAuto and GearManual cases, the toggle handler sets Prefs.Gear and then writes automaticGear straight onto GameObject.FindObjectOfType<RCC_CarControllerV3>(). When no controller exists, that lookup returns null and the write throws. The two SetActive calls on UI/Controls/Gear and ManualGear never run, so the saved preference changes but the visible panel does not. I'll guard only the automaticGear write. Prefs.Gear and the panel switching then still happen without a car, and the existing comment about several controllers gets a note that with none, only the panels switch. I'm calling FindObjectOfType twice rather than caching it in a local. That matches the surrounding style, though a local would work just as well.

SetQuality has the same problem in a worse form. The QualityLow and QualityMedium branches call QualitySettings.SetQualityLevel first and then dereference the car's transform to swap shaders on Chassis/Body, Chassis/Head and the rest. With no car, the level changes, then the call throws before Prefs.Quality is written at the end, so the running state and the saved state disagree. I could skip just the car-specific shader work and still apply the level. But the High branch, by the account of the comment I'm adding, already returns early with no car, so I'll make Low and Medium return at the top too. A setting is then either fully applied or not applied at all, and the three branches behave alike.

One edge case remains: the shader changes go through sharedMaterial, so they affect every renderer using those materials and, in the editor, the asset itself. That is unchanged here. The multi-controller caveat also stays: only the one car FindObjectOfType returns is touched.

Tests should load a scene without any RCC_CarControllerV3. Turning each gear toggle on should set Prefs.Gear and flip the Gear/ManualGear panels without an exception. SetQuality("QualityLow") and SetQuality("QualityMedium") should return cleanly, leaving the quality level and Prefs.Quality as they were.